Several gameplay and multiplayer bugs in the player script need fixing. A player whose location lookup fails never gets their name shown. Remote players' flag RPCs overwrite the local player's country. Power mode still uses up bullets. Levelling up sets max health lower than the normal health formula, so one big hit can overdrain it. A second burn applied after a finished one does no damage. Stun and slow talents often do nothing. The Lion constellation scales gun speed from the weapon speed. A destroyed enemy in the enemy list can throw an error. All of these should behave consistently.

The name RPC is sent only inside the block that parses the location response and sends SetCountry. If that lookup fails or returns nothing usable, SetName never goes out, and the player has no label for anyone. Country and name are unrelated, so I'll send SetName after that block closes, so it goes out either way. SetCountry has a related bug. It is buffered to all clients and runs on every copy of every player, and each run writes GameManager.countryCode. So the last remote player's flag overwrites the local player's own country. The flag should still be drawn on every copy, but the global should only be written when photonView.isMine.

In the attack code, every gun branch decrements countBullet: the music gun, the electric gun, and both ball attacks. Power mode should fire without using ammo. Each of those four decrements needs to be guarded by !isPower. I'll leave the firing, sound and damage calls alone, because power mode should still hit. I need to catch all four places; if I miss one, that weapon still drains ammo.

LevelUp resets max health to 500 * level + healthSkin. That is lower than the curve the player has elsewhere: a 2000 base plus 500 times level to the power 1.4, then the percentHp bonus, then the talent-def[3] percentage when that talent is above zero. So levelling up lowers max health, and the clip rectangle, which is scaled against the wrong maximum, can be pushed far past its range by one hit. I'll use the same formula here, with the percent bonus applied before the talent bonus. I'd rather share one helper with the spawn code, but I still need to check how that code orders the two bonuses. For now I'll match the steps exactly rather than move code I haven't fully checked.

FireBurn cancels the pending FireBurnRun invoke and starts it again, but it never resets countF. After a burn has run to completion, countF is probably already at its limit, so a new burn ends at once. Setting countF to 0 before restarting makes each new burn run its full length. The stun and slow durations have a similar small bug. The talent reduction is cast to int before it is subtracted from a float, so a reduction like 0.4 seconds becomes zero. Removing the cast fixes that. In SetCrrAtkSpeedWhenLion, the gun speed is scaled from crrAtkSpeedWp, which is a copy-paste slip. It should use crrAtkSpeedGun.

The loop over GameManager.AllEnemy reads transform.position without checking the entry. An enemy destroyed by Unity but still in the list will throw there. Skipping entries that test false under Unity's null check is enough. Removing entries from the list while looping over it would be riskier.

For tests: one case should level up, take a 20000-damage hit, and check that the health clip stays within a sane range. It should then apply a burn, let it finish, apply a second burn, and check that health drops again. A second case should set a user name, start with no location, and check that the name label shows that name. Both cases should also check that no exceptions were thrown.